In this silhouette-curve code, the values that hold the left-right coordinate of the curve at each interval end are called `num` and `num2`. The names do not say what the values mean, so the endpoint-picking logic is hard to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The method evaluates `m_pCurve` at `m_sInterval.Min` and `m_sInterval.Max`. For each point it takes the dot product with `m_pDirectedSilhouette.m_vLeftRightVector`, and it compares the two distances to `dLeftRightParameter`. If the Min end is strictly closer, it sets `pdLeftRightParameter` and `rdCurveParameter` to `m_sInterval.Min`. The comparison is right, but with `num` and `num2` a reader has to trace back to the evaluations to learn that one is the left-right projection at Min and the other the one at Max.

I will rename them to `dLRAtMin` and `dLRAtMax`. The `d` prefix and the "LR" wording fit the nearby names `dLeftRightParameter` and `m_vLeftRightVector`. I will keep the order of evaluations, the strict less-than, and the tie going to the Max branch. The locals are scoped to this block, so nothing else has to change. No new test is needed beyond checking that existing behaviour, including the tie case, is unchanged.